The gold-save method on the collect mask panel takes three ints called a, b and c. Callers can't tell which value is the saved gold, the lerp target or the amount added. The parameters should carry meaningful names so calls can be read and checked without opening the method body.

SaveGameGoldLerpData currently stores a in m_SaveGameGold, b in m_LerpGameGold and c in m_AddGameGold, and it writes c into m_D_DiamondsText with the "0" format. The summary comment has to explain the letters because they say nothing on their own. I'll rename the parameters saveGameGold, lerpGameGold and addGameGold so they match the fields they fill. I'll also rewrite the comment so it refers to addGameGold as the displayed value instead of "c". Behaviour doesn't change, because the assignments and the text update stay the same. I'm doing the same kind of cleanup elsewhere, turning scale1 into scale in BlockBody's CalculateScaleMutilple.

I'm keeping the order and types as they are and only renaming, not turning the three ints into a struct. Callers pass by position, so nothing else needs to compile differently. Still, I should check whether any caller uses named arguments like a: or c:, because those would break. A test only needs to confirm that the three fields and the diamond text end up with the same values as before for the same three inputs.